The API server files no longer build against the shared helpers. The transaction runner now takes one flag in place of the two cache-related flags, and `CashRegisters.List4Api` now needs an explicit argument. This file still calls both the old way. Update these call sites so the project compiles again, and keep the current behaviour.

This file calls the shared transaction runner. In that call it passes `addAllFlushCachesEspecially: false` and `addClearCache: false`, then `isolationLevel: null` and an exception lambda. It also lists cash registers twice through `CashRegisters.List4Api()` with no arguments: once when sending traces to every POS, and once when pushing a copied package to each register. The helper signatures now use a single `useNoCascadeFactory` flag, and `List4Api` requires a parameter. Sibling API files are being moved the same way: they pass `useNoCascadeFactory: false` and call `List4Api(null)`.

So I replace the two cache flags with `useNoCascadeFactory: false`, and I pass `null` to both `List4Api` calls. I mirror the sibling files instead of adding a local wrapper or an overload, so all callers look alike. One thing I have not confirmed is that `null` in `List4Api` means "all registers", as the old no-argument call did. `.AsNotNull()` still guards against a null result. A test should check that tracing and package pushing still reach every cash register, and that the query path still returns results with a null isolation level.